When search results come back from the AR service, each result's party type is turned into the record's TypeVal by switching on the raw integer value against bare numbers. The rules (8 becomes 3, 7 becomes 5, and so on) are hard to read and check, and they silently go stale if either enumeration changes. The mapping should be written in terms of the named party types on both sides, so it is readable and follows the real definitions.

Right now the loop casts entraSearchResult.Results[i].Type to int and switches on 0, 1, 2, 4, 8 and 7, writing 0, 1, 2, 4, 3 and 5 into abyresults[i].TypeVal. Only the comment above the switch explains that those numbers stand for party kinds. If the service's CommunicationPartyType or our TCommunicationPartyType is ever renumbered, this code keeps compiling and quietly produces wrong values. I want to switch directly on the service enum and use its members None, Person, Organization, Service, Department and All as the case labels. Each target value becomes the matching TCommunicationPartyType member cast to Int32, so the two enums are tied by name. Keeping the int switch with casts on the targets would only fix half of it, so I'm changing both sides.

This only keeps today's behaviour if the numeric values line up. It probably holds, but I still need to confirm in both enum definitions that service None, Person, Organization, Service, Department and All are 0, 1, 2, 4, 8 and 7, and that our side's matching members are 0, 1, 2, 4, 3 and 5. Otherwise I'm changing output without meaning to. Any other service value still hits no case and leaves TypeVal at its default 0, so the comment stays accurate. A test should feed one result of each of the six types plus one unlisted value and check the exact TypeVal written for each.